When the environment generator runs on the 24-hour clock, the day's table goes wrong in several ways. Some hours get no sky description. Precipitation that should start in the afternoon is dropped or cut short. A dry cloudy spell can run far longer than intended. The wilderness encounter hours don't match the hours in the table. Every hour should read correctly, and each encounter should point to a listed hour.

In EnvironmentManager, the no-precipitation branch already adds passHour into passHoursLength. The clamp then checks `passHoursLength + passHour > 23`, counting the start hour twice, so a cloudy spell gets pushed to 24 and runs well past its 1–8 hours. The clear-sky fill after the clouds is guarded by `i != 23`, but the loop leaves i at the stop hour, which can be 24 as well as 23. If the clouds stop at 23, the final hour never gets ", Clear Skies", so the check should be `i != 24`.

In both precipitation branches, rainStops is drawn as a duration clamped to `24 - passHour`. Everything after that treats it as an end hour: the cloud span is rainStops plus 3..12, and cloudsStart is passHour less half of it. So a late passHour yields an end before the start, and afternoon precipitation probably never appears. I'd rather make rainStops an end hour (passHour plus 1..24, clamped to 24) than rework the loops that already read it that way, and fix the comments to match. The encounter list builds labels like `(i + 1) + " AM"`. That is probably off by one and doesn't match the four-digit rows, so it needs to emit the row labels.

A seeded test over many urban days should pin several things. There are exactly 24 rows, each ending in "Skies" or "in.". Some day has precipitation starting at 1200 or later. Dry days have at most 8 cloudy hours. Every listed encounter hour names an existing row. No exceptions are raised.